The WPF chart control should be exposed as `LightningChart` rather than `LightningChartUltimate`, so applications and XAML refer to it by that name. Its rendering code also refers to vector, colour and math-helper types through a `SharpDX.Mathematics` namespace. Those types are expected under plain `SharpDX`, which the project probably no longer builds against otherwise. Every partial declaration of the control and every such reference must agree on the new names, and 3D lighting, polygon depth sorting and bounding boxes must render exactly as before.

The control is one sealed partial class spread across many files. This file handles 3D rendering: setting lights and transforms before drawing, two distance-to-camera comparators for sorting polygons and rectangles, pushing directional and point lights into the shader, and `PAD`, which returns the eight corners of the scene's bounding box. Each partial declaration says `LightningChartUltimate`, and the static helper is called as `LightningChartUltimate.JAD(...)`. Every vector and colour is written fully qualified as `SharpDX.Mathematics.Vector3` or `SharpDX.Mathematics.Color4`.

Two separate needs meet here. First, the public name changes, and C# only merges partial declarations that share a name. If I rename some declarations and not others, the code splits into two classes, and members such as `m_rd`, `m_view3D` or `JAD` stop resolving. So every partial file has to move together. That includes the qualified `JAD` calls, which I will write as `LightningChart.JAD`, and the base lists stay as they are. Second, the math types belong in the `SharpDX` namespace, so each `SharpDX.Mathematics.X` becomes `SharpDX.X`. `Vector2`, `Vector3`, `Color4` and `MathUtil` are all affected in this file and the sibling partials.

I could add a namespace alias or a `using` directive and drop the qualifiers. I am keeping full qualification instead. These files already mix `System.Drawing`, `Arction.RenderingDefinitions` and SharpDX types with overlapping names such as `Color` and `Point`, and explicit prefixes avoid new ambiguity. I also can't keep the old class name alive as a subclass, because the control is sealed. Some files also carry a `using Arction.DirectX` and an `LcuColor` alias that go away with this rename. I will check nothing in those files still depends on them.

Behaviour must stay identical, and it should, since only the names of types change. The comparators still use `Vector3.Distance` against `m_camera.EVB` and return 1 when the first item is nearer. The NaN case still fails both tests and falls through to -1, as the existing comment says. Light direction is still target minus location, normalised, and the camera location still replaces the stored one when `m_bLocationFromCamera` is set. Colours still go to the shader through `Color4(...).ToVector4()`, and point-light attenuation is still packed into a `Vector3`. The debug target box in the camera-target code is still a 2×2×2 box at the camera target. `PAD` keeps its corner ordering: -Z face first, then +Z, each in the order (-X,+Y), (+X,+Y), (+X,-Y), (-X,-Y).

Outside this file, the public rename touches more than code. XAML, demo projects, documentation and any `typeof` or string lookups that mention `LightningChartUltimate` probably need a look. So does any serialization or licensing metadata keyed on the type name; I will only check that it resolves, not change how it behaves. Every remaining `SharpDX.Mathematics` reference across the project must be found too, or the build will break.

For tests, the main check is that the project compiles with a single `LightningChart` type and no leftover old names. Beyond that, I would pin `PAD` using its own example: dimensions 100, 50, 80 give corner 0 at (-50, 25, -40) and corner 6 at (50, -25, 40). For a directional light at (0,10,0) aimed at the origin, the uploaded direction should be (0,-1,0). The distance comparators should return 1 for the nearer item and -1 when a distance is NaN. A rendering smoke test of a lit 3D scene would confirm the shader still gets its light arrays.